The meter element reads its style settings through keys with meaningless names such as gcx, gfe, gff, gfg, gfh, ghd, ghh and ghg. A reader cannot tell which style entry drives the face, border, highlight or shadow colour, or which one drives the reversed-scale, gradient and label flags. That makes the code hard to review and easy to wire to the wrong entry. Each lookup should name the style entry it reads. What the element shows must not change: the same entries, the same fallback values and the same status handling as today.

Today the meter's setup code calls f.Visuelembase.Commands.Style.GetColor and GetString with keys taken from f.Visuelembase.Gcs. For ElementKind 8 the face colour comes from gcx, with fallback 4293322470L. For ElementKind 10, gfe, gff, gfg and gfh feed FaceColor, BorderColor, HighlightColor and ShadowColor. Three text settings come from ghd, ghh and ghg: the reversed scale, the special colour and the label flag. Each lookup works. The trouble is that no name says which style entry it reads, so a wrong key would pass review unnoticed.

I want a holder with one named field per style key text, reachable beside Commands on the Visuelembase context, so call sites read like f.Visuelembase.StyleKeys.ElementBarBackgroundFillColor. Other elements, such as the combo/array control and the tab control, use the same Gcs keys. So the holder has to be shared, not local to the meter, and those files move over at the same time. I rename at the call sites and keep the values. The looked-up text is what selects the style entry. A field name can change freely, but each field's string must equal, character for character, the text the old Gcs field held. I still need to check each pairing against Gcs rather than trust the names.

The mapping is the risky part. gcx becomes ElementBackgroundColor. The four bar colours become ElementBarBackgroundFillColor, ElementBarBackgroundFrameColor, ElementBarBackgroundMainAreaFillColor and ElementBarBackgroundMainAreaFrameColor. ghd becomes ElementBar3DScale and ghh becomes ElementBarPaintBarWithGradient. Some of these read oddly next to their use. The setting that sets IsReversed is keyed as a 3D-scale entry. The one behind ShowsLabels resolves to ElementBarUseBackgroundColor. I keep the current pairing so behaviour is unchanged. Now that the names are readable, these two look worth a separate check of whether they are the intended entries. Correcting them here would silently change what users see.

Initialisation has an edge case. The holder's fields start as null and get their __IecString values in the constructor body. Anything that reads them from a field initialiser or a base constructor would get null and fail at GetString. The meter reads them in ordinary method bodies through the context, so that is probably fine, but the order in which the holder is built relative to its first use still needs a look. Two fields share one key text: FontDefaultBrightColor and its Alt twin. They must stay equal so both resolve to a single entry. Each holder allocates its own strings, so instances never share key objects.

Everything around the lookups stays the same. The fallback colours 4293322470L, 4294967295L, 4288256409L and 4289967027L stay, as does the 4294967295L mask. So does the LongWrapper status round trip and the comparison against f.Cmperrors2interfaces.Hjm.hjn. Whether Gcs can shrink or go away depends on other users I have not migrated. I leave it in place until every caller has moved.

A test should pin the meter to the exact style entries it read before. With a style that sets each entry to a distinct value, an ElementKind 8 meter must get the same FaceColor and BorderColor as before. An ElementKind 10 meter must get the same four colours. IsReversed, UseSpecialColor and ShowsLabels must follow the same TRUE/FALSE overrides. With an empty style, the fallbacks must still come through. A second check should compare each new key string with its old Gcs counterpart directly, so a later edit to a literal is caught.